The gift-claim coroutine in Globals keeps a field called ResultType. Despite the name, it holds the gift type copied from GiftType after the server answers "Success", and the code then branches on it to update gold, token, summon points, Point50, PointAll or received cards. Because the name suggests a server result code, readers misunderstand what the branches test. The field should get a name that says it is the gift type being applied. Behaviour must not change. This is part of a wider readability cleanup across the Globals partial class.

In the enumerator that handles a gift claim, the code first checks that jsonObj1["Result"] equals "Success". It then copies this.GiftType into this.ResultType and compares ResultType with 2, 3, 1, 7, 8, and with 4, 5, 6 or 9. Each branch reads a different key from the response. Gold, SummonPoint, Point50 and PointAll go into Globals statics, Token goes into Owner.user_token, and the card types call Owner.handleRecieveCard and clear recievedCardInfo. The name ResultType is misleading. The real result is the "Result" string, and this field only ever holds the gift type.

I am renaming the field to ResolvedGiftType. That keeps it apart from the GiftId and GiftType inputs and shows that it is the value the branches act on. I could drop the field and branch on GiftType directly. I am keeping the copy instead, because this enumerator's fields may be read elsewhere in the state machine. A pure rename carries the least risk. The sibling cleanups in the other Globals files follow the same approach: ReservedCoroutine becomes VersionCheck, wtf becomes jsonValue, and hobj becomes monster. Each of those renames something without touching logic.

Every reference has to change together: the field declaration, the assignment, and each comparison in the else-if chain, including all four operands of the card-type condition. The field is internal, so I still need to search the project for any other reader of ResultType on this enumerator before dropping the old name. A test should show the same observable effects for each gift type, for example that type 2 sets user_gold from "Gold" and type 9 triggers card handling. It should also show that a non-"Success" response leaves those values unchanged.